The German soldier script (CAlemanScript) has its gameplay tuning numbers written straight into the logic. This file has three cases: the decoy-break threshold of 3, the random bounds for the zone-watch waits (5/1 for short, 15/5 for normal), and the 3/1 bounds for how many shots are fired. The same kind of literals appear in the other parts of the class. This makes balancing hard and risks values drifting apart. Each of these values should live in one named place, and the behaviour should stay exactly as it is.

Right now the soldier's behaviour depends on bare numbers. The decoy sub-state checks m_nCuentaRomperSenuelo against 3 to decide whether to go into the breaking sub-state. The short watch wait draws m_iTimerEsperaScVIZ from GetRandSigned(5, 1), the normal wait draws it from GetRandSigned(15, 5), and m_iDispQuedanScVIZ comes from GetRandSigned(3, 1). The same threshold of 3 also appears where the counter is incremented and m_bNuncaMasAtenderSenuelo is set. If those two copies ever disagree, the guard could stop attending decoys without ever smashing one, or the other way round. A single shared name removes that risk.

I'll replace each literal with a named constant on the class, keeping the GetRandSigned argument order, max first and min second. NUMERO_DE_VEZ_EN_LA_QUE_ROMPER_EL_SENUELO covers the decoy count. MAX_RAND_CORTO/MIN_RAND_CORTO and MAX_RAND_NORMAL/MIN_RAND_NORMAL cover the two waits. MAX_CANT_DISPAROS/MIN_CANT_DISPAROS cover the shot count. The same treatment goes to the other partial files: footprint distance, grenade radii (100 exterior, 200 interior), corpse and decoy offsets, and the squared-distance checks. The sign on the negative corpse offset stays at the call site, so the constant itself can be positive. The squared thresholds must stay squared values, 100 rather than 10. The constant declarations need to be added wherever the class keeps its others, such as TICKS_HASTA_EXPLOSION.

The main edge case is the types. Constants feeding GetRandSigned and the counter comparison must match what those calls expect, which is probably int. The distances must be float. A test, or at least a careful review, should confirm that each constant equals the literal it replaces. With a seeded random source, the waits and shot counts should come out unchanged, and the decoy should be broken on the third attempt as before.